Our end-to-end tests against a real game server do not reach several player-facing flows. The rename test sets the name by calling the profile model directly, so the name-change dialog, what it does to the typed name, the default portrait and the locally saved profile are never checked. Nothing checks that the league leaderboard ranks and highlights players correctly, or that the global leaderboard pages them. The developers' login screen is also untested, and it should now offer a real list of saved logins. Each of these flows should be covered against the server.

Today the rename test ends with `App.Instance.Profile.SetNameAndProfileImage("Bea", "Icons/Fox")` and then checks that the server stores "Icons/Fox". That only tests the model and the sync. It skips the main menu's profile widget, the name-change dialog and its input handling. So I want the test to go through the UI: from the `MainMenu` dialog, find the `ProfileWidget` and call `ChangeName`, step the engine, expect a `NameChangeDialog`, type "Bea!" into its input field, and press `Ready`. The test still waits until the server has "Bea", which means the dialog probably strips the "!". Since the test no longer sets an image, I only assert that the server's image starts with "ProfileImages/", which is probably a default portrait. I also read the saved profile back from `PlayerProfileUtil.FilePath` with `ProtoItem.FromBytes<UserProfileTO>`, so the new name has to be written to disk. I expect to add `using raksha;` for some of these helpers. Which ones need it is unclear until I build.

For the leaderboard I need two players in one room. I create the server, add "cinta-ann" with a high score of 3000, and boot once with the local prefs key set to that login. I wait until the league room entries include Ann, then shut down. Then `Boot(server.Port)` brings up a second player. That player sets the name "Bo" with an empty image, records a score of 1200 and refreshes the leaderboard data. The rows in the `LeaderboardWidget`'s "LeaderboardContent" fill in asynchronously. So I wait until some `LeaderboardElement` shows "1,200", which is the comma formatting from `SetScore`, and only then read all rows.

The test pins the whole ordering as "1 Ann 3,000" and "2 Bo 1,200". It also requires that the local player's highlight is active on the second row. A row can briefly show its previous rank while it animates, so reading too early could be flaky. Waiting for the score text helps with that, and I may need to tighten the wait if the rank lags behind. For paging I build a `GlobalLeaderboardModel` on the app's coroutine runner and fetch a range. I wait until `GetMyPosition()` is 2. Then I check that `GetRange(0, 2)` returns Ann's id followed by the local player's `ServerClide`.

The developers' login path in `App.ShowDevLogin` only logs the quick logins to the console, so there is nothing to click or test. I'll turn it into a `BasicDialog` with one button per saved login. Each button's text is the description and sub-description, trimmed, and it logs in with `LoginManager.UsernameLogin`. A last button, "New install", logs in through `LoginManager.NewInstall`. Every button closes the dialog. Inside the loop I copy the loop variable into a local, so each button's action uses its own login.

The test boots once to create a login and remembers its server id. Then it shuts down and boots again on the same data with the "DevLogin" test resources. After a few steps the top dialog should be a `BasicDialog` with the labels "on local" and "New install". Clicking the first label's button must finish the initial sync and come back with the same `ServerClide`.

Beyond this file, the related UI tests cover the short-name message, language switching and the league tier view. `LeaderboardElement` has to expose the rank, name, score and highlight fields these tests read. `App` also gains `RadioView` and `ResourcesView` properties, which its comment says this game's scene lacks, and `Lang` gains a `SetTran` helper.